The main capsule-toy scene's UI comes out at the wrong scale. Its panels are laid out in pixel units (a cross-promotion panel slides between -600 and -400, for example), but the UI camera shows only a few world units, so most of the UI lands far off screen. The UI root should behave as it does in a normal NGUI setup: one pixel maps to one unit and the camera spans the whole screen. Separately, every scene builder carries its own copy of the small "create a paused tween with this duration" helper. That one shared behaviour should live in a single place.

Right now MainScene creates "UIRoot" as an object carrying RescaleWithResolution and puts the UICamera straight under it. Nothing sets a pixel-to-world scale on the root, and nothing sets the camera's orthographic size. Every panel gets that root as its parent, and their positions are written in pixels: the cross-promotion panel sits at y -600 and tweens to -400, hidden views drop by 200, and expand moves by 300. With an unscaled root and the camera at its default size, those numbers are far larger than the visible area, so the UI mostly sits outside the frame.

What is missing is the arrangement NGUI's own UIRoot sets up. The root is scaled by 2 divided by the screen height. A camera under it with orthographic size 1 then covers exactly the screen height, and one local unit under the root equals one screen pixel. I plan to build that by hand. I make a plain "UIRoot" object with localScale set to Vector3.one times 2f / Screen.height, and I put UICamera under it with orthographicSize 1. The RescaleWithResolution component moves to a child called "Rescale", which becomes the uiRoot that the panel builders receive. Because the variable name and its role stay the same, CrossPromotionPanel and the other builders need no changes. Their pixel coordinates simply start to mean pixels.

I considered two shortcuts and rejected both. One is to leave the root unscaled and set the camera's orthographicSize to half the screen height. That gives the same picture, but it breaks from the NGUI convention that the rest of the UI code probably assumes, and it puts the camera and the rescaling at the same level. The other is to keep the camera as a child of the RescaleWithResolution node. That would make the camera's view follow the resolution rescale too, when the rescale should act only on the panels. Keeping the camera a sibling of "Rescale" keeps the two concerns apart.

There are some edge cases. The scale is computed once from Screen.height when the scene is built, so a later change in window size will not update it. I still need to check whether RescaleWithResolution covers that or whether it only scales for a design resolution. If the builder ever runs where Screen.height is zero, the scale becomes infinite, so I want to confirm the builder only runs with a real screen. I also need to check that the camera's other settings, such as clear flags and culling, still suit the new nesting.

The tween helper is the second part. This file has a private Tween that disables the tweener and sets a fixed 0.25 duration. Other builders, such as the coin machine, capsule and result views, already pass their own durations. I am moving this file over to the shared Kit.Tween(tween, duration) and passing 0.25f explicitly at each call site, so every timing stays as it was. Then I delete the local copy. The shared version has to keep disabling the tween, because these tweens must stay off until they are played. The same consolidation removes the duplicated Sprite helper from the other builders.

For testing, after building the main scene I would check four things. UIRoot's scale should equal 2/Screen.height. UICamera should be its child with orthographicSize 1. "Rescale" should be a sibling carrying RescaleWithResolution, with the panels beneath it. A point at local y -400 under Rescale should project inside the bottom of the screen. I would also check that every tween this file creates starts disabled and has a duration of 0.25.